If UnityWinNotify's window never appears, the test helper that hosts it waits forever. This happens when creating the form throws or it never raises Shown, and it hangs the whole run. The helper should fail promptly with a clear error that says why the window did not show.

Today Helper's constructor starts an STA thread that builds MainForm on the free Port, hooks Shown to set a ManualResetEvent, and runs Application.Run. The caller then blocks on shown.WaitOne() with no limit. If the MainForm constructor or Application.Run throws, the exception dies on that thread and the event is never set. The same deadlock happens if Shown simply never fires. Because the thread is a foreground thread, a stuck UI loop also keeps the process alive after the tests end.

I'll wrap the thread body in a try/catch that records the exception and sets the event, so the waiter wakes at once. The wait gets a 60-second bound, and a timeout or a recorded failure becomes an InvalidOperationException. Its message carries the inner exception's text or says no Shown came within 60 s. Marking the thread IsBackground keeps an abandoned form from pinning the process. A test should check that a throwing form construction surfaces quickly as this exception and does not hang.